The code behind the resource and task usage view is hard to follow because many variable names say the opposite of what the values hold. The value summed from timescale data is called "work" but fills the Actual Work row. The value worked out from assignment dates is called "actual work" but fills the Work row. The side names are swapped relative to the side ids. There are also misspellings, dead locals and redundant casts. I want the names to describe the values truthfully and the noise removed. The grids, the printout and the scroll syncing must stay exactly as they are today.

The control builds a left grid (`ressoursesheet`) and a right detail grid (`Detailview`), keeps them scrolled together, and builds a combined grid for printing. It reads correctly but misleads. The worst case is in the per-day detail calculation. `WorkValue` sums `TimeScaleData` hours and ends up in `agn`, the Actual Work row. `ActWorkValue` is derived from assignment start/finish against `WorkStart`, `WorkFinish` and `WorkingHours`, and ends up in `wgn`, the Work row. Anyone reading the names would assume the opposite. I'll call them `actualHours` and `plannedHours` so each name matches the row it feeds. The conditions and the arithmetic stay untouched.

The same problem sits in the assignment loop. `leftsideId` is the task EUID under `IsTaskUsage`, but `leftsideName` is the user's name under `IsTaskUsage`. The parent node writes `rightsideName` into cell 2, and the child writes `leftsideName`. I'll swap which expression each name holds, so `leftsideName` pairs with `leftsideid`. I'll also swap the two uses, so the parent still shows the task name in task usage and the user name otherwise. The net output is identical. I'll fold the empty-string declarations into the assignments while I'm there. I considered renaming only the usages instead. But pairing the name with its id is what makes the next reader trust the code, so the swap is the point.

The other renames follow the same rule. In `FillOneNode`, `DetailNode`/`parent`/`grid` become `rightNode`/`leftNode`/`printNode`, because the caller passes the right-hand node first and the left second. `FillGridNodesPrint` gets `leftNodes`/`rightNodes`. The redraw handler's `topsheet`/`taskid` become `topNode`/`row`, since cell 8 holds the `countNode` row index, not a task id. `Sheetwaith` becomes `sheetHeight`, since it is the scrollbar maximum times 20 compared against page bottoms. `agg` becomes `taskAssignments`. `asss` becomes `userAssignments`, since it filters on `UserID == lastid`. `gcss` becomes `column`. The task lambda that reuses `allass` gets `tsk`.

Several small removals carry no behaviour. The `int i = 0` in `Detailview_OnGridRedrawn` is unused. The chained `Detailnode = Detailview.GridStructure.TopNode = Detailnode` assigns the local back to itself, so only the TopNode assignment is needed. The `(int)` casts on `ev.MarginBounds.Right`/`Bottom` are redundant, because `Rectangle`'s properties are already ints. The `col = col1` copy in the column loops can go by naming the loop variable `col` directly. The `fn` temporary before the return can become a direct conditional return. The sibling controls are getting the same kind of treatment, so this file should match that style.

The edge cases are about not disturbing order and side effects. The `leftsideName`/`rightsideName` swap is the one place where a slip would change visible output. I need to check both branches of `IsTaskUsage` for the parent node and the child node. Removing the `col` declaration from the shared `GridColumn newcol, col;` line must leave `newcol` declared. The lambda parameter rename must not collide with the outer `tsk` range variable's scope. The query uses `join tsk in ...`, and the `Where` lambda is evaluated in the source expression. I'll compile to confirm the parameter named `tsk` is accepted there.

A test should pin the rendered content rather than the code. For a project with a few users, tasks and multi-day assignments, check both `IsTaskUsage` modes. The parent row's cell 2 should show the left-side entity's name, and the child's cell 2 the other side's. The Work row should hold the date-derived hours and the Actual Work row the timescale sums, with the same rounding and "h" suffix. The printed grid should carry the same columns, widths and hidden flags. Scrolling the left grid should still move the detail grid to the node matching cell 8.